The input helper has an unclear second method name, WasPressed1, for "was this pad button (or key) newly pressed" checks. Callers across the menus, options screen and puzzle play have to remember to use it whenever they check a single button or key instead of a button/key pair, and the handler even keeps a key variant that only forwards to WasPressed. This makes calling code harder to read and easy to get wrong. All press checks should go through one consistently named WasPressed call, with the argument types deciding which check runs. Input behaviour must stay exactly the same.

Right now the handler offers WasPressed(iPlayer, button, key), which ORs a keyboard edge check with WasPressed1(iPlayer, button). It also offers WasPressed(iPlayer, key) and a WasPressed1(iPlayer, key) that does nothing but call it. The static ASLibrary.Input wrapper exposes WasPressed1(iPlayer, button) and forwards it to the handler. In this file the pause/Back check, the Start check that clears state before a reload, and CheckPausedControllers' left-stick and D-pad up/down checks all call WasPressed1. The only thing the name adds is a way to tell the Buttons-only check apart, and C# overloading already does that.

So I'm folding everything into WasPressed. The Buttons-only method on the handler and on the wrapper gets the overload name. The Keys-only WasPressed1 on the handler goes away because WasPressed(iPlayer, key) already does the same job. Buttons and Keys are different enum types, so WasPressed(int, Buttons) and WasPressed(int, Keys) resolve without trouble for any typed argument like Buttons.DPadDown or Keys.Enter. One thing to watch is a bare literal 0, which converts to either enum and would be ambiguous. No caller I'm touching does that. I'm not adding a new name or an extension method, because a single overload set is what the three-argument form already suggests.

The rename has to reach every caller in the same change, or the build breaks. That means this file, the options/puzzle-select screen (Enter, the four directions, both triggers) and the purchase prompt's Enter check. Those screens call Input.WasPressed with Keys.Enter, so I still need to confirm that the Input they resolve to has a Keys-only WasPressed overload once WasPressed1 is gone. The three-argument handler method now calls the Buttons overload by its new name. Its body, including the iPlayer < 0 branch, stays as it is.

A test should pin down that a single-button call picks the Buttons overload and still reports only a fresh press. A Keys-only call should report just the keyboard edge. The combined form should fire on either source. Back, Start and the paused up/down navigation should react exactly as they did before.